The CSV parser's line-splitting and cell-splitting routines are hard to read and maintain. Both use a scratch buffer with the unclear name `REDstring`, and the separators (newline between rows, comma between cells) are bare character literals buried inside the loops. Other parts of the launcher are getting the same naming cleanup. I want the parser to read clearly and to keep its separators in one obvious place. Behaviour must not change, because version checks and update URLs depend on this parser.

Today the row splitter walks the whole CSV string character by character. It tracks `isParsingText` and `isParsingEscape`, and appends each character to `REDstring`. On `'\n'` outside quoted text it pushes the buffer into `_lines` and resets it. After the loop it adds the leftover buffer with a trailing space appended. The cell splitter works the same way on a single line. It also tracks `isSkipping`, splits on `','`, drops `'"'` characters, and trims the final cell before adding it to `words`. The same unclear buffer name appears in both methods, even though one holds a line and the other holds a cell. The separators are hard-coded in the comparisons.

I'll rename the buffer to `currentLine` in the row splitter and `currentCell` in the cell splitter, so each name says what it accumulates. I'll replace the two separator literals with `LINE_PARSER` and `CELL_PARSER`, which must hold `'\n'` and `','` so parsing stays identical. A shared constant beats a literal here because the separator is then named and defined once rather than repeated inside the loop logic. I'm deliberately not touching the quote and escape state machine, the `'"'` literal, the trailing space on the last line, or the `Trim()` on the last cell. Callers such as `SafeParse` lookups in the version and updater managers probably rely on that exact output.

A test should feed representative CSV into both routines and check that the resulting lists match the current ones. The input should include a comma and a newline inside quoted text, escaped quotes, and an empty trailing line. Any difference would mean a constant holds the wrong character or a rename was missed.